When setting the tachograph's clock, a time the timezone offset moves across midnight is sent with today's date instead of its own day. For example, 0:30 on a unit an hour ahead goes out as 23:30 today when it should be 23:30 yesterday. The tacho ends up a day off, and the sent date should match the converted time.

In this stub model, time2 is the requested time shifted back by the offset: tjDateRequested.AddMinutes(-ts.TotalMinutes). The DateTimeWrapper still builds Date from a separate DateTime.Now and takes only Hour and Minute from time2. When subtracting the offset crosses midnight, the hour and minute move but the day stays on the system's today, so the sent timestamp is off by a day. The fix is to build Date from time2's Day, Month and Year, so all fields come from one value. I keep the format the same: no zero padding, so 13:05 still goes out as "13:5". The wrapper's existing comment describes the old behaviour, so I rewrite it.

The library model builds its wrapper the same way from currentDateTime and DateTime.Now, so it needs the same fix or the two drift apart. A bench test should send "0:30" to a unit at +1:00 and check that the bytes hold 23:30 with month, day and year from DateTime.Today minus 30 minutes.